The city-building notification badge crashes with a null reference whenever `UpdateNotificationState` runs while `_characterDataInfo` is null, for example when no character matches the item id. The badge should skip the update quietly instead of throwing, so the UI keeps working.

Right now `UpdateNotificationState` calls `_characterDataInfo.HasHouse()` with no null check. `Start` works around this by switching `NotificationReady` off when `_entityItemId` is empty, and `SetEntityItemId` fills `_characterDataInfo` from `CharacterFacade.GetCharacterByGameItemId`. That lookup can probably return null for an item id with no matching character, and the method may also run before `SetEntityItemId` or be triggered from other paths. In any of those cases it throws. The comment on `SetEntityItemId` says the code depends on this ordering and has no null check, so the code is fragile.

I want the guard inside the method, an early return when `_characterDataInfo` is null. Guarding each caller would leave the hole open for any new caller. I'm keeping the empty-id branch in `Start` so the badge is still switched off there. I'm also rewording both comments so they no longer say the method lacks a null check.

A test should set an item id that matches no character, run `Start`, and expect no exception. The badge state should stay as it was.